In the first group box, the column of Label_Item_21 labels sits on top of the fader column (Label_Item_22) instead of beside it, so the two columns overlap and are hard to read. The two columns should sit side by side, with Label_Item_21 ending exactly where the fader column begins.

Right now each Label_Item_21 gets a Left of 3 + 0 + 256 - 4, which is 255. The comment next to Label_Item_22 says those labels are 261 wide, so they reach past 500. Label_Item_22 is placed at 240 + 20 + 19, which is 279, well inside that span, so the two columns overlap. I could move the fader column to the right instead. But Label_Item_22 already sits where it is meant to, and the comment calls it "just right of Label_Item_21", so the column to move is Label_Item_21. I will write its Left as the fader column's Left minus the label width: 240 + 20 + 19 - (265 - 4), which gives 18. That way the link between the two columns shows in the code, and anyone who changes one later can see what the other depends on.

The 261 width comes from the comment, so I still need to check it against where Label_Item_21's Width is actually set. If it differs, the two columns will either overlap again or leave a gap. The old comment says the columns overlap, so I will rewrite it to state the new start of 18. A test should check, for every i, that Label_Item_21[i].Right equals Label_Item_22[i].Left and that Label_Item_21[i].Left is not negative.